The form field classes are hard to read and maintain because the shared base members they use have names that say nothing about what they do. The member holding the field dictionary sounds like a toolbar, the one that reads /Ff sounds like quoting, the step that loads widgets sounds like a tree join, and the import hook sounds like a search. The text box field also uses a different set of names from its siblings. The combo box, list box, push button and text box fields should all read clearly, and use the same base members under names that describe their purpose.

In the combo box field, the constructor that takes a name calls CloneVector(name) first. It then writes the choice-field entries into ProcessToolbar: /FT as /Ch, /Ff with bit 17 for combo, the widget's /Type and /Subtype, a 1 by 1 /Rect, /F 4, /T, an empty /Opt and a solid /BS of width 1. After that it assigns ConnectConnection from MenuItemDesigner.ProcessAspect(ProcessToolbar) and calls JoinTreeNode before touching Widgets[0]. The Edit and SpellCheck properties read and write bits 18 and 22 through QuoteOptions. The import override is FindTreeNode(BuilderSet). None of these names matches what the member does. ProcessToolbar is plainly the field dictionary, QuoteOptions is the field flags value, and JoinTreeNode is the step after which the widgets exist.

The cause is only naming. The behaviour looks correct, but every reader has to work out the meaning of each member from how it is used. The text box field adds to this. It calls InitializeField, writes into cosDictionary, sets nameInfo through PdfFieldNameReader.Read, and calls LoadWidgets, so two fields that build nearly identical dictionaries look unrelated.

I plan to rename the base members to what they are. CloneVector becomes ValidateFieldNameFlat, ProcessToolbar becomes FieldDictionary, and ConnectConnection becomes ParentFieldDictionary. JoinTreeNode becomes LoadField, QuoteOptions becomes FieldFlags, and FindTreeNode becomes SetFlags. I will then move every subclass onto those names. The combo box, list box and push button call sites change one for one. The combo box's own behaviour does not change: the same keys and values go into the same dictionary in the same order, and the bit masks in Edit and SpellCheck keep their values. The import override still lifts ReadOnly, assigns TestSymbol, restores ReadOnly and then calls the base.

The other route the code suggests is to add descriptive aliases and leave the old names in place. I prefer not to, because two names for one member would keep the confusion going. A rename of internal members is cheaper to finish in full across the field classes. The text box is more than a rename, because it moves from its own nameInfo reader to the shared ParentFieldDictionary assignment and LoadField. That seems right for consistency, but I still need to confirm that ProcessAspect yields what the text box relied on from PdfFieldNameReader.Read. For the push button I will also write its /Rect as an explicit double array, like the other fields.

Everything that overrides or calls the old names has to move with them. That includes the base field class, any other subclasses such as check boxes or radio buttons, and anything internal that reads ProcessToolbar or QuoteOptions. Because FindTreeNode is an internal override, every override and the base declaration must be renamed together, or the compiler will complain about a missing override. Some comments still mention JoinTreeNode, such as the one in the list box about Widgets[0], and they should be updated so they don't point at a name that no longer exists. Names like TestSymbol, BuilderSet and MenuItemDesigner stay unclear, and I am leaving them for a later pass.

Tests should show that nothing observable changes. A new combo box should have /FT /Ch, /Ff equal to 1 << 17, an empty /Opt, /F 4, the given /T and the /BS entries. Widgets[0] should exist with a 10-point Helvetica font. Setting Edit should toggle bit 18 and leave the other bits alone, and SpellCheck should be the inverse of bit 22. Importing form data into a read-only combo box should change its value and leave ReadOnly true afterwards. A text box test should confirm that its widget and font still exist after construction.